The `DialogBox` control has naming that makes it harder to read and maintain. The public backing field for the exit flag is spelled `mboleExit`, which looks like a typo next to its property `bolExit` and the project's `mbol…` convention. The static `MessageBox` helpers name their dialog instance `form1`, which says nothing about what it holds. The names should read cleanly and consistently. Runtime behaviour must stay exactly the same: the same default exit flag, the same dialog results, and the same disposal.

`DialogBox` keeps its exit flag in a public field, `mboleExit`, which defaults to true and backs the `bolExit` property. The stray "e" breaks the `m`-plus-type prefix pattern that other members of the same control follow, such as `mintGap`. It looks like a slip and not a deliberate name. Both `MessageBox` overloads build a dialog in a local called `form1`. One overload sets only `menumDialogFormat`, and the other also sets `Width` and `Height`. Each then calls `ShowDialog`, disposes the dialog and returns the result. These are naming fixes only.

I will rename the field to `mbolExit` and update the `bolExit` getter and setter to use it. I will rename `form1` to `dialogBox` in both overloads and keep the statement order as it is, so setup still happens before `ShowDialog` and `Dispose` still follows it. I could also make the field private, since `bolExit` already exposes it. That would change the visibility of the public surface, which is more than a rename, so I am leaving it public.

The field is public, so any code that reads or writes `mboleExit` directly will stop compiling. Before changing it I need to search the project for uses of the old name. I will point any such callers at `bolExit` and not at the new field. The locals are private to their methods, so renaming them carries no risk. A test should pin down that `bolExit` still defaults to true and that a value set through it reads back unchanged. It should also confirm that both `MessageBox` overloads still return the dialog's result.